In the panel list layout code, the scroll-area content length uses a local variable named `xx`. It says nothing about its purpose, which is to add one row when the item count does not divide evenly by the items per row. It should be renamed so the intent is readable. Behaviour must stay the same.

In this method, `xx` is set to 0 when `max % each == 0` and to 1 otherwise. It is then added to `max/each` to get the row count. That count is multiplied by `heightSpace` in both branches of the orientation check, which compares `UIadaptation.getXY().x` with `.y`. So `xx` is really the extra partial row, and I'll call it `extraRow`. This is only a rename, in line with the other renames across the project that replace vague locals like `value3`, `inte` and `count_`. I'm not folding it into a ceiling-division expression. That would change the arithmetic's shape for no gain and make a pure rename harder to review.

Both `ContentLength` assignments must use the new name, and nothing outside the method refers to it. Edge cases such as `max` being 0 or an exact multiple of `each` behave exactly as before. A test should confirm that `ContentLength` still matches the old values for a count that divides evenly, one that doesn't, and each orientation branch.